The data cursor's result box no longer compiles. The rectangle-drawing calls on the chart, both for the GDI engine and for other engines, reject the rotation origin in its current point type. The box should compile again and keep drawing and rotating as it does today.

In the data cursor's result-box rendering, the code picks a path by engine. If the engine is RenderingEngineGDI it calls m_chart.DrawRectangle. Otherwise it calls m_chart.m_PaintRectangle. Both calls pass rendPos, rotationOrigin, the background, the rotation angle and the border settings. The chart-side methods now probably take the chart's own PointFloat type for the rotation origin instead of the rendering-definitions point. The title drawing in LightningChart already passes a plain PointFloat there, so rotationOrigin's current type no longer fits the parameter.

I will convert rotationOrigin with ToChartType() at both call sites and leave every other argument as it is. Converting at the call is simpler than changing how rotationOrigin is built, because it is probably used elsewhere in this method with its present type. I still need to check that ToChartType copies X and Y unchanged. A test should check that a rotated result box keeps the same pivot on both the GDI and non-GDI paths.